The backend service tests for notifications and user presences only check the happy path. Nothing shows that a notification sent with an unrecognised token is left out of what the real recipients get. Nothing shows that a different user in the same domain cannot remove someone else's presence. Both cases should be covered, so that any regression in how these endpoints check the caller is caught, not left unnoticed.

In the notification test, the owner logs in, a document shared with a second user is saved, and TWS_SendNotification is called with the owner's token and asserted Ok. The presence test saves a presence, reads it back through TWS_GetUserPresences, deletes it with the owner's token and confirms the list is empty. Neither test sends a request from the wrong caller. So the expectation that only a valid, owning caller has an effect is never exercised. I want to add a hostile call in each test just before the assertions that already describe the correct state.

For notifications, I send one extra request with guidToken set to "unknown", a different NotifGuid prefix and the summary "forged", aimed at the same document and acls. The later assertions on what the recipient sees then probably also pin down that this notification never shows up. For presences, I log in a fresh user created with the same DomainGuid, so being in the same domain is not what blocks the call. That user tries TWS_DeleteUserPresences on the owner's presence guid. The existing Assert.Single on the owner's presences then has to hold. I deliberately don't assert on the hostile responses themselves. The endpoint may answer with a failed CResult or just ignore the request, and what matters is the state afterwards. The other test files change alongside this for unrelated reasons.